The stamping service still passes `entityName:` when it throws `DataAccessDeniedException`. That no longer matches how denials are reported now that the gateway works in terms of resources rather than bare entity names. The three denials in `AclStampingService` need to report the type name in the same place every other denial does. Otherwise auditing and callers that read that field see inconsistent data.

`AclStampingService` throws `DataAccessDeniedException` with `DenyCode.NoApplicablePolicy` in three places. The first is when a type has no document ACL properties and `allowNoAcl` is false. The second is when the ACL shape lists `Problems`, meaning some but not all of the required members are present. The third is when the default permission settings turn out to be unusable and the exception is rethrown as a typed denial. Each of these passes `type.Name` through the `entityName:` named argument. The gateway now describes its work through resource references (`ResourceRef`, `ResolvedResource`), so the exception's parameter is probably being renamed to `resource`. Once it is, these call sites will not compile.

I'm keeping this change minimal: only the argument name changes to `resource:`, and it still carries `type.Name`. I'm not building a richer resource object, because the stamping service has a CLR type and not a registered resource. The messages and deny codes stay as they are. I still need to check for other `entityName:` callers elsewhere. A test should confirm that each of the three denials exposes the type name through the exception's resource property.